The values that identify each service process (sending, printing boletos, printing DANFEs, generating boletos) have vague or uneven names. "Envio", for example, does not say what is being sent. The flag on document lookup also no longer describes what callers mean by it. The service names and their lookup flag should be reworked so each process is unambiguous, and every caller should be brought into line so the service still compiles and picks the same work.

In the collection service, `ObterBoletosParaEnvio` asks `ObterBoletosParaProcesso` for boletos under `ProcessoDoServicoEnum.Envio`. The DANFE lookup for email passes the same value to `ObterDocumentosParaProcesso`, with the named argument `removerJaProcessados: true`. The enum and that method's signature are being renamed elsewhere, so these calls stop compiling until they move to the new members. Sending here means sending by email, so `EnviarEmail` is the right replacement. The parameter now appears as `chamadoPeloServico`, so the named argument has to follow it. I keep the named form rather than passing a bare `true`, so the intent stays readable. Its meaning probably shifts from "skip already processed" to "invoked by the service", and I still need to check that the filtering inside the service keeps skipping documents that were already processed.

The printing and boleto-generation services need the same treatment with their own renamed values. Those calls pass `true` positionally or not at all, so only the enum name changes there. Any other reference to the old enum names, and anything stored by the enum's name or number, still needs a look, because a rename that changes values would mismatch saved records. A test should confirm that each process still selects the same boletos and documents as before, and that already-processed DANFEs are not returned for email sending.